The generated Thrift `Processor` keeps the `ISync` handler it dispatches to in a field with an unreadable name, `zsmNTngkw`. That name says nothing about what the field holds. It also breaks the trailing-underscore style used by other members such as `processMap_`. The name is referenced in every `*_Process` method across the partial class files, which makes the dispatch code hard to read, search and review.

The handler field should have a clear, conventional name that is used consistently in the constructor and in every process method. Runtime behaviour must stay exactly as it is.

`Processor` is a partial class spread over several files. The constructor, marked `[MethodImpl(MethodImplOptions.NoInlining)]`, stores the incoming `ISync iface` in `zsmNTngkw` and then fills `processMap_` with entries such as `Transaction_Commit_Process`. Each process method follows the same pattern:
- read its `_args` struct from `iprot`;
- build a `_result`;
- call the matching method on `zsmNTngkw`, passing `SessionHandle`, `InstanceHandle` and whatever else the call needs (`ProjectId`, `BundleId`, `TagId`, `Format`, `Name` and so on);
- map `InvalidHandleException` and `InvalidParameterException` onto result fields.

The logic is fine. The problem is only that the field's name is meaningless and sits apart from the naming the rest of the class uses.

The fix is a straight rename to `iface_`, which matches the constructor parameter and the `processMap_` convention. I considered keeping the odd field and putting a readable property in front of it. I rejected that because it would leave two names for the same thing and add indirection to every call for no benefit. A plain field rename keeps the generated shape intact. Every call site stays a direct member access, so nothing about dispatch, argument order or exception handling changes.

Because the class is partial, the rename has to happen in every part at once. One file currently holds `private ISync zsmNTngkw;`, and that declaration goes away. Before I put the `iface_` declaration anywhere, I need to check whether another partial part already declares `iface_`. If it does, a second declaration would be a duplicate-member error. If nothing does, exactly one part has to carry it. Every other part just swaps the identifier:
- the constructor file, with `Transaction_Commit`, `Transaction_Rollback`, `Transaction_Release`, `Transaction_CreateNewProject`, `Transaction_DeleteProject`, `Transaction_DeleteSetup`, `Transaction_GetSetupsInProject` and onward;
- the bundle and thumbnail file, with `Transaction_AddBundle`, `Transaction_RemoveBundle`, `Transaction_GetBundle`, `Transaction_SetBundleName`, `Transaction_GetBundles`, `Transaction_GetSetupsInBundle`, and the project, setup, tag and bundle thumbnail getters and setters;
- the setup-info file, with `Transaction_GetSetupPoint`, `Transaction_GetSetupInstrumentType` and related calls;
- the results file, with `Transaction_GetAllResultsInSetup`, `Transaction_GetScanResultsInSetup` and the others.

A search for any remaining `zsmNTngkw` across the project should come back empty afterwards.

I need to preserve the distinction between void calls and returning calls. `Transaction_RemoveLinkFromBundle`, `Transaction_RemoveBundle`, `Transaction_SetBundleName`, `Transaction_RemoveTagThumbnail`, `Transaction_Release`, `Transaction_DeleteProject` and `Transaction_DeleteSetup` do not assign `result.Success`. The others do. The rename must not disturb that. The files also mix indentation styles, tabs in some and spaces in others. I'll leave that alone, so the change stays a pure identifier swap and is easy to review.

If any reflection, serialization or test code refers to the field by its string name, it would break silently. That probably isn't the case for a private field, but I'll grep for the old name in strings too before I call this done.

For verification, the build itself catches any missed reference or duplicate declaration. Beyond that, a test should construct `Processor` with a recording fake `ISync`. It should drive a few `*_Process` methods through an in-memory protocol, covering one void call and one returning call. It needs to check three things:
- each call reaches the fake with the same arguments as before;
- `Success` comes back intact;
- a thrown `InvalidHandleException` or `InvalidParameterException` still lands in the right result field.